Circular-style layouts get noticeably slow as graphs grow, and the cost climbs fastest on diagrams with many separate pieces or with large cycles. With many components, per-graph bookkeeping is repeated for every piece. With a large cycle, the default number of refinement passes grows with the cycle's size, and each pass already scales with its square. Layout should stay responsive on large diagrams without making small ones look worse. An explicit quality setting chosen by the user should still decide the number of passes exactly as it does now. The related layered and UML layouts have the same repeated per-piece setup and should be brought in line.

Right now the layout builds `neighbours` once. Inside the loop over `components(g)`, though, it rebuilds a full `degree` array for every part, sized to the whole graph, and then peels degree-one nodes to find what lies on cycles. For each cycle of `k` nodes it starts from evenly spaced points on a circle. It then runs a stress-majorization loop: each node moves in turn to the weighted average that minimizes the majorant. `stress` is a nested LINQ `Sum` over all pairs that uses `Math.Pow` and `Math.Sqrt`. Unless `style.Quality` is positive, the pass count defaults to `Math.Max(50, 5 * k)`.

Those two pieces explain the slowdown. Rebuilding `degree` per part makes the setup cost roughly the node count times the number of components, so a diagram of many small islands pays quadratically for nothing. In the majorization, each pass is O(k²), so a default pass count of 5k makes a big cycle O(k³). The LINQ-and-`Pow` form of `stress` also allocates enumerators and does needless work on every evaluation. The distance is computed the same way in two places, once inside `stress` and once inside the update.

I want `degree` built once, before the component loop. That only works if the peeling never touches nodes outside the current part. Peeling walks edges, and edges never cross components, so decrements stay inside the part and the other parts' entries remain at their true counts. I'd like to check the peeling body once more to be sure nothing there resets or reads degrees globally.

For the pass count I'd rather bound it than keep scaling it, so I'll use `Math.Min(200, 30 + k)`. That stops large cycles from exploding. Small cycles get fewer passes than the old floor of 50, but majorization on a handful of nodes settles quickly, and the loop still stops early when `before` reaches zero. The `style.Quality > 0` override is left as it is. I'll write `stress` as plain nested loops and add one `length(i, j)` helper that both `stress` and the update use. The local in the update then becomes `apart` so it doesn't clash with the helper's name. The update arithmetic itself stays the same, including the `apart > 0` guard for nodes that coincide.

Two other layouts have the same pattern: they call `adjacency(...)` inside the component loop when building `ordering`. I'll hoist `neighbours` out in both. That should be safe only if `ordering` doesn't change the lists it is given, and that needs a look.

Tests should check that a graph with several components, some of them trees hanging off cycles, still peels to the same cycle nodes, and that the resulting layouts are stable. They should check that a positive `Quality` gives exactly that many passes. They should also check that a large single cycle finishes within the new cap and still produces a reasonable, non-degenerate ring.